The comment above the pop-up layout code breaks its sentence too early, so a short fragment spills onto a second line. This makes it harder to read than comments elsewhere in the project. It should wrap at a consistent width, with its wording left unchanged.

The comment sits above the `rectPopUp` assignment. It explains that the rectangle is sized to the popup texture and centred in the viewport, and that the buttons are placed relative to it. Right now it breaks after "the", so the second line holds only a short remainder. The fix is purely a reflow. I fill the first line further, to "the buttons are placed", and move "relative to it." onto the next line. The words stay exactly the same, and so do the rectangle arithmetic and the `rectResume` placement below it. The doc comment on `AddCow` gets the same kind of rewrap so both comments follow one line width.

I considered rewording the comment while I was in there, but that would mix a content change into what should be a layout-only edit. The comment already describes the code correctly. Since no executable code changes, there is no behaviour for a test to pin down. The only thing to check is that the build still compiles.